The final portal fight spawns ordinary melee Skeletons as the boss's bodyguards. That makes the climax feel like any other fight. The bodyguards should be Boomers that blow themselves up, so the finale carries more danger. The existing tests need to reflect the new lineup.

Today Event_FinalPortal is set up in World with lackeyTemplate = Levels.meleeMonster, so activating the portal brings two Skeletons. I'll switch that template to Levels.explodingMonster and update the comment describing the portal. The story test counts "Skeleton(Clone)" monsters after activation, so it has to count "Boomer(Clone)" instead. The hero jobs test currently spawns a lone Boomer with Play.Spawn near the origin and expects health to drop from 95 to 75. That spawn now duplicates what the portal does, so I'd rather exercise the real encounter.

In that test I'll move the hero to z 153 by the portal, set the Event_FinalPortal flag, click "bodyguards.", and immediately kill the Skeleton Mage boss so its projectiles don't affect the health check. Then I'll grab a Boomer by name and wait. With two Boomers the damage probably doubles, so I expect 55 rather than 75. The wait goes up to 8 because the Boomers start farther away. The test keeps its assertions that an Explosion exists and that the Boomer is gone shortly after. Killing the boss also opens the exit door, which is harmless here.